The GetFolloweesList method in NetworkGameService names its count parameter followersLimit, though it caps how many followees come back. The misleading name invites mixing it up with the followers call. Rename it to describe followees, and keep the request and behaviour the same.

Today GetFolloweesList takes an int called followersLimit and puts it into the query string as the n value on the /player/{id}/followees request, next to order and friends. The method fetches followees, so the parameter name is a leftover that misdescribes what it limits. Related code elsewhere is getting the same treatment, with waitTimeLeft and promoCodeEntries as new names. I rename the parameter to followeesLimit and update its one use in the URL. The URL text, query keys and callback handling stay exactly as they are.

The parameter is positional in C#, so the rename only breaks callers that pass it by name, as in followersLimit: 20. Those callers probably need a look across the project before the change goes in. No behaviour changes, so a test only needs to check that the requested URL still carries the given number as n, together with order and friends.